In gbBaseUpdate, the local holding the document's root element is named xmlNode, which reads like the XmlNode type and hides what it holds. It should get a name that says it is the root, so the method is easier to read. Behaviour must not change.

Today gbBaseUpdate loads the update's XML into xmlData, assigns xmlData.documentElement to a local called xmlNode, and checks whether a chkDefaultType child exists. If it does, lDefaultType is set to -1. The local shares its name with its type, XmlNode, so a line like "XmlNode xmlNode" tells the reader nothing and is easy to misread. Since the value is always the document element, xmlRoot says what it is. This is a rename only: the lookup and the -1 assignment stay exactly as they are.

The local is only used in the assignment and the chkDefaultType check, but I still need to look through the rest of the method for any other use of xmlNode, because a leftover reference would no longer compile. A compiler might also bind a stray xmlNode to something else in scope, so I'll search for it, not just build. No test should change: the existing behaviour, lDefaultType becoming -1 only when chkDefaultType is present, is what a test should confirm still holds.